Open-item activation, the post-processing step for personal-account groups whose vouchers are already posted, does not work through the combined booking service. The machine-type list has no row for OposAktivieren, so no machine runs and the open items are never put on the vouchers. Activation should run only the Opos machine on the vouchers it is given and write the resulting open-item records. Also, when open-item records are written after the Opos machine, only checked vouchers (check status 1 or 2) should be written, so the others keep the input the Fibu machine already wrote.

Today the service builds an empty TransferStapel called gebucht, which the Fibu machine fills with the vouchers it posts. It then walks a BuchungsmaschineServiceList built from buchenParameter.BuchMaschineTyp and creates each machine through ExtendedTypeCatalogService. After the Opos machine runs, and only if gebucht has vouchers, it converts the whole of gebucht with ConvertOposToExtendedDOS and writes it. For BuchungsmaschineTyp.OposAktivieren the list has no row, so the loop does nothing. Even with a machine to run, gebucht would be empty, because no Fibu machine runs to fill it, and nothing would be written.

I branch on OposAktivieren before the loop. In that branch the vouchers are already posted, so I put transferStapel.belege straight into gebucht and build a one-entry dictionary mapping "Opos" to the IOposBuchungsmaschineService interface name. For any other type the list comes from BuchungsmaschineServiceList as before. Typing the loop source as Dictionary<string, string> means BuchungsmaschineServiceList has to be a dictionary type or derive from one; I still need to check that. I considered adding an OposAktivieren row to BuchungsmaschineServiceList itself. I decided against it because the input batch also has to be copied into gebucht, and that belongs here in the service, not in the list. Leaving the list alone also keeps every other caller of it unchanged.

The write after Opos needs narrowing. The Opos machine works only on checked vouchers, those with beleg.Belegpruefstatus equal to 1 or 2. Writing the open-item records of every voucher would overwrite the input the Fibu machine wrote for unchecked ones with whatever Opos left, which could be nothing. So I filter gebucht into a new TransferStapel before converting. This affects normal posting too, not just activation. The guard on gebucht.belege.Count still looks at the unfiltered batch, so it can pass a batch that turns out empty after filtering to ConvertOposToExtendedDOS. I should probably confirm that this converter and the Write call handle an empty batch without trouble.

The file header comment should mention activation, since it describes the flow of machines. Tests should run the service with OposAktivieren on a batch of posted vouchers and check three things: the Opos machine runs alone, no Fibu posting happens, and open-item rows appear. They should also cover a mixed batch in normal posting where a voucher with a check status other than 1 or 2 keeps its earlier Opos input, while checked vouchers get the new records.